The axis grid count sometimes comes out one short when the range divides evenly by the step, e.g. 0 to 0.3 with a step of 0.1. Floating-point division gives 2.9999… instead of 3, so the last grid line or label disappears. Both the label count and the SI-based count in AfterInitAxis should give the full inclusive count for such ranges.

Two places compute nGrids. One uses Amin, Amax and dA, and AfterInitAxis uses the SI limits. Both take Math.Floor of (Amax - Amin) / dA and add one. The comments promise an inclusive count: 0..100 step 25 gives 5, and 0..10 step 2 gives 6. Those examples are exact in binary, but many decimal steps are not. The quotient then lands just under the whole number, Floor drops it one step, and the iGridXY array loses its final slot.

I'll add a small epsilon, 1e-9, to the quotient before flooring, in both places, so they stay consistent. Rounding instead of flooring would be wrong, because a range that really ends partway between steps must still truncate. The epsilon is tiny next to any real fractional remainder. A test should check that 0..0.3 with step 0.1 gives 4, that 0..100 with step 25 still gives 5, and that a non-multiple such as 0..10 with step 3 still gives 4.